Reassigning a label to a textbox whose existing `Code.tt_getLabel` expression has a non-numeric dimension argument, such as `Parameters!Width.Value`, fails instead of producing a valid expression. Such dimensions should simply be dropped and the defaults used. This keeps label assignment from breaking on hand-edited reports.

When the assignment format contains `{1}` and the textbox value already contains `Code.tt_getLabel`, the label-assignment code runs `_regexLabelDimensions`. That regex is currently `,(.*),(.*)\)` and feeds both groups straight into `Convert.ToInt32`. With `Parameters!Width.Value, 1)` the first group holds a parameter reference, so the conversion throws. I will tighten the regex to two comma-separated integers, allowing whitespace, before a closing parenthesis. I will also check `IsMatch` first, so a non-matching value keeps the default height and length. The defaults probably come from the label description. Making the pattern strict is better than catching the conversion failure, because a greedy match could also capture wrong numbers when there are more arguments.

In the existing label-assignment test I will set the title's expression to the width-parameter form before assigning `lbl_salesorder`. The test should pin down that assignment no longer fails and that the title's dimensions fall back to the defaults instead of keeping the parameter.